The test that sends the XML by e-mail through a local SMTP server is flaky. It waits a fixed pause after launching the server and hopes the server is ready. It should start only once the server is really accepting connections, so it stops failing on slow machines and stops wasting time on fast ones.

Right now Enviar_XML_manda_o_arquivo_ao_destinatario_pelo_SMTP starts python3 with aiosmtpd bound to 127.0.0.1 on the chosen port. It then sleeps a flat 1500 ms before opening the export screen and sending. That sleep is a guess. If the interpreter takes longer to import aiosmtpd and bind, the send hits a closed port and the test fails for reasons that have nothing to do with the code under test. When the server is up in a fraction of that time, the test just idles.

I'll replace the guess with a readiness check. A small helper tries a TcpClient connection to 127.0.0.1 on that port, returns true if it connects, and returns false on SocketException. The test polls it up to 100 times with 100 ms sleeps, so it waits about ten seconds at most. If the port never opens, the loop simply ends and the send step fails visibly; I don't throw a separate error. The probe connection opens and closes immediately, which aiosmtpd should tolerate without affecting the real session. I'm probably not touching the rest of the test, and the existing try block still covers shutting down the process.